Instruments connected over USB cannot be addressed. The VISA helpers only build resource strings for LAN sockets and GPIB. Users need to type a USB name such as "USB0::0x0957::0x1F01::MY123" and get a valid resource, whether or not they include the "::INSTR" suffix.

In this class, the static helpers build a LAN socket string in the form "TCPIP0::host::port::SOCKET" and a GPIB string from board and addresses. There is nothing for USB. A user-entered USB name probably ends up in the session layer without the "::INSTR" suffix that VISA expects, or is rejected. I am adding a USB helper that takes the name as typed and appends "::INSTR" only when it is missing. The check upper-cases the input, so "::instr" counts as present, and in that case the input comes back unchanged. I am not parsing vendor, product or serial fields, because VISA already validates the name.

The namespace is moving to Agilent.BasebandStudio.Visa across the VISA files, so this file follows. Callers still on the old namespace need a look. Tests should pin down three cases: a bare USB name gets the suffix, an already-suffixed name is returned as is, and a lowercase suffix is not doubled.